The diagram rendering code in the Wall viewports no longer compiles against the current model, solver-options, drawing-constants, color-settings and results-cache APIs. The project cannot build until this file matches them. Please bring the renderer back in line without changing what users see. That means the same "no stiffeners" and "concrete shear check not selected" busy messages, the same grid line color, the same diagram colors taken from the user's diagram color settings, and the same concrete shear envelopes per row. Imports that the file no longer needs should also go.

Right now the renderer does several things when a diagram is selected. It clears the old diagrams and sets `Editor.ShouldDisableWhenBusy`. It then guards two categories. For `DiagramCategory.StiffenerInternalForce` it asks the model `HasAnyStiffeners()`, and if there are none it puts a "no non-null stiffeners present" message into `Editor.BusyText`. For `DiagramCategory.WallConcreteShearForce` it compares `SolverOptions.CheckConcreteShearStrength` against `ConcreteShearStrengthDesignMode.Disabled`. Elsewhere it takes its grid color from `DrawingConstants.GridLinesColor`. It turns the six diagram colors in `DiagramsColorsSettings` into drawing colors through `ToDrawingColor()`. For each row it fetches the above-row and below-row envelopes through `GetWallConcreteShearStrengthEnvelope`.

The problem is that these calls are out of step with the APIs the file now has to build against. As I understand the current surface, the model exposes `HasLinearObjectStiffeners()` and the solver option is typed as `CheckConcreteShearStrength`. The grid constant is `GridColor`, the color settings convert with `Convert()`, and the results cache offers `GetWallShearEnvelope`. Neighbouring renderer code has the same kind of drift: bounding box helpers, selection clearing and the camera type enum have all moved. So the narrowest fix is to point each call at the current member. I would not add compatibility shims or local wrappers under the old names. Those would keep two vocabularies alive and hide the drift.

Some of this is more than renaming, so I have to check it. First, `HasLinearObjectStiffeners()` has to mean what the message claims, that no non-null stiffeners exist. If it counts a narrower set, the stiffener diagram could be blocked for models that do have results. I need to look at its definition before I trust it. Second, `CheckConcreteShearStrength` has to have a `Disabled` member with the same meaning. Third, `Convert()` on the settings color type has to yield a `System.Drawing.Color`, since the fields hold `System.Drawing` colors. Alpha must also come through, because the fill colors probably rely on transparency. Fourth, `GetWallShearEnvelope` has to return `WallConcreteShearStrengthEnvelope` with the same arguments (`isForInPlane`, the row index, `SectionCut`). For a missing row it has to return nothing in the same way as before. The loop stops at the first row with a missing envelope, so a change there would silently draw fewer or more rows.

The imports need care too. The usings for `Editor.Results.Enums`, `Editor.ViewModel`, `Services.Contexts`, `Solver` and `Solver.Results` look unused once the calls are updated, so I plan to drop them. Before I do, I need to confirm that `DiagramCategory`, `ProjectContext`, `SectionCut`, the solver options and the envelope type still resolve through the namespaces that remain. If any of them still live in a dropped namespace, that using has to stay.

Behaviour should stay put. Both guard branches should still build their message from the same localized strings and capitalize the first part. `RenderGridLines` should still loop over three columns with the new constant. The material names that `ApplyDiagramColor` and `ApplyShearDiagramColor` depend on are untouched. Because other files are changing in the same pass, the project as a whole has to build before I can judge this file alone.

A test should cover several things. Selecting the stiffener internal force diagram on a model without stiffeners must set the busy text to the no-stiffeners message. With the concrete shear check disabled, the wall concrete shear diagram must show the check-not-selected message. The six diagram colors must match the configured settings, alpha included. The shear envelope loop must draw rows up to the first missing envelope and no further.